Code that opens the common blocker cannot refer to its resource path by name, and it has no readable name for the usual "system error with title and confirm button" display setup. Callers written against CommonBlocker.PATH and a named display-type set therefore fail to build. Those names should exist so the blocker can be opened without magic strings or numbers.

Right now CommonBlocker offers only the numeric presets (DEFUALT_CONFIRMATION is 6, DEFUALT_CONFIRMATION_ICON 14, DEFUALT_CHOICE 86). Anyone who wants a confirmation with its own title, description, button event and button text has to OR the PanelChangeType flags by hand or hard-code the number. The prefab path also has no constant, so call sites would repeat the "CommonBlocker" string. I'll add a PATH constant on the class, mirroring the PATH I'm giving DoubleButtonPopup. I'll also add a small DISPLAY_TYPE holder of const ints next to the existing presets, starting with TITLE_SYSTEM_ERROR_AND_CONFIRM. An enum would be cleaner to read, but the existing presets are plain ints, so an int constant fits wherever those are used without a cast.

The doc comment gives the value as 15. A test should check that the constant equals title | confirmationDescription | confirmationButton | confirmationButtonText, and that this comes to 15, so the comment and the flags can't drift apart. A second test should confirm PATH matches the real resource name. The popup queue's new default arguments probably let these callers pass just the path. Each call site still needs a look to confirm it uses exactly these names.